Casper moves wrongly on sloped ground. On an incline its vertical speed ignores its walk speed, so it drifts along slopes at the wrong rate and direction. Its ground-detection raycast length on slopes is also erratic. Casper should walk along angled surfaces at its set speed and detect tilted ground reliably.

In Walk, the code converts the z rotation to radians and builds the velocity from cos and sin of that angle. The x component is facing * walkSpeed * cos(angle), but the y component is only facing * sin(angle). Because walkSpeed is missing from y, the velocity vector is not aligned with the slope whenever walkSpeed isn't 1. I add walkSpeed to the y term so both components scale together and the motion follows the surface. In the slope check inside the collider loop, widthObj is extended by (up / 3) times Mathf.Cos of the euler angle. That angle is in degrees, but Mathf.Cos expects radians, so the extension swings between positive and negative almost at random. I convert with Mathf.Deg2Rad in both branches. That keeps each branch's current angle expression, 360 minus Casper's z when the collider's z is above 180 and Casper's z itself when the collider's z is above 0 and up to 180.

Walk already multiplies by 0.017453292, the same factor as Deg2Rad, so the two spots end up consistent. A zero angle gives unchanged flat-ground behaviour. Tests should check velocity magnitude equals walkSpeed at some tilt, and that widthObj grows by roughly (up/3)·cos for a modest slope like 30° or 330°.